The simulation mode enum is named differently depending on where you look. This file calls the modes Theoretical, Batch and Dynamic, while the variable declaration flags they map to are Process, FluidFlow and Dynamics. Other parts of the server use other names again, such as NonLinear, Steady/Transient or Normal/Operational/Parameter. Readers have to keep a translation table in their heads, and comments exist only to explain that Batch means FluidFlow. We want one set of mode names everywhere, matching the declaration flags: Process, FluidFlow and Dynamics. Behaviour must not change.

In this file the variable state code works in terms of SimulationMode.Theoretical, Batch and Dynamic. IsDynamicState compares the current mode against Dynamic. GetCurrentSimulationMode falls back to Theoretical when the top object is not a Simulation. The connected-variable merge code keeps two caches, isSpecOverriddenCache and specSetCache, both indexed by (int)SimulationMode. GetMergedDeclarationFromType fills a bool[3] by checking the Process flag for Theoretical, Dynamics for Dynamic and FluidFlow for Batch. A comment there spells out that mapping because the names do not line up on their own.

The root of the problem is naming, not logic. The declaration type already speaks in Process, FluidFlow and Dynamics. Code elsewhere uses NonLinear, Steady, Transient, Normal, Operational and Parameter for what are the same three modes. Every call site has to be read against an implicit lookup, and a mismatch, such as pairing Batch with Dynamics, is easy to write and hard to spot.

I could add a helper that maps each mode to its declaration flag and leave the names alone. That keeps the mismatch, though, and adds another layer to read through. Renaming the enum members to Process, FluidFlow and Dynamics makes each mode name identical to its flag. The explanatory comments then shrink to a statement of the obvious. Here that means Theoretical becomes Process, Batch becomes FluidFlow and Dynamic becomes Dynamics, everywhere in this file. That covers the fallback in GetCurrentSimulationMode, IsDynamicState, the three blocks in ApplySpecOverriddenFromCache, the three GetMergedDeclarationAfterApplyOverriddenRules calls, the SetIsSpecified calls and the bool[3] fill.

The sharp edge is the integer indexing. The caches are sized 3 by 2, and the merged array has length 3. They only work if the three members keep their existing underlying values, 0 to 2, and no fourth member appears. A rename does not change underlying values by itself. Still, the enum definition needs a look to make sure the renamed members keep the same order and values the old ones had. If anything persists or serializes SimulationMode by name, that probably needs a compatibility path, and I still have to check for it. The SetIsSpecified calls in GetMergedDeclarationForConnectedVariables are written in Process, Dynamics, FluidFlow order. That is fine, because each call pairs an index with the same mode's merged value.

Other files need the same treatment. The library management serializer and ValidateVariablesMode move from NonLinear and Dynamic to FluidFlow and Dynamics. The NewCode switches move from Steady/Transient/Dynamic to the new names. The variable data class moves from Normal/Operational/Parameter to Process/FluidFlow/Dynamics, including the InfeasiblePath checks and SetSolveOnSufficiency, where Parameter becomes Dynamics. Comments that explain the old translation get rewritten or dropped. Further files probably reference the old names too, and the compiler will find them all once the enum itself changes.

Tests should pin down that each mode still reads its matching declaration flag: Process from Process, FluidFlow from FluidFlow, Dynamics from Dynamics. They should also check that per-mode spec overrides from the winning instance propagate to, and stale overrides are cleared from, every connected vertex. GetCurrentSimulationMode should still return Process when there is no owning Simulation, and IsDynamicState should be true only in Dynamics. A check that the integer values of the three members are still 0, 1 and 2 would guard the array indexing against a future reorder.